Two image-processing routines use local variable names that misdescribe what they hold, which makes the code hard to follow and easy to break. The CLAHE routine converts the image to YCrCb and then splits it into an array called inRGB. The brightness routine uses alpha, beta, input_range and output_range for values that are really a shadow level, a highlight level, a gain and an offset. The wanted outcome is names that match the data, with no change in behaviour.

In the CLAHE routine, the caller's Mat is converted in place from BGR to YCrCb and then split. The resulting array is named inRGB, even though index 0 is luma (Y) and indices 1 and 2 are the Cr and Cb chroma planes. CLAHE is applied only to channel 0, which is correct for YCrCb. The name suggests the opposite: that red gets equalised and green and blue are passed through. I am renaming the array to inYCrCb so the channel indexing reads correctly. The conversion, the split and the order of the output array all stay as they are.

The brightness branch works the same way under misleading names. For positive brightness, alpha gets the brightness value and beta gets 255. For negative brightness, alpha is 0 and beta is 255 plus brightness. The code then computes input_range as (beta − alpha)/255 and output_range as alpha, and passes them to AddWeighted as the weight and gamma. "alpha" and "beta" collide with the usual meaning in ConvertTo, where alpha is gain and beta is bias, while here they are the low and high ends of a remapped range. I am naming them shadow, highlight, scale and offset, so the call visibly reads as dst = input·scale + offset. I am not restructuring the arithmetic or inlining it, because the goal is readability without any risk to the output.

These are local variables only, so nothing outside these methods needs to change. A test should confirm pixel-identical results before and after for both routines. For brightness it should cover positive, negative and zero values, since zero takes the else branch.